The snowman face code is hard to read. Several local names give no hint of what they hold: the carrot renderer that is meant to be its leaves, the box around those leaves, and the size used to normalise a nose or eye model. One log line also casts the piece to StaticTarget, which makes readers wonder whether the cast does something. I want these spots renamed and simplified so the code says what it means. Behaviour, log text and the placed geometry must stay exactly the same, so later fixes to how the carrot nose is oriented are easier to review.

Three spots in this file hurt readability. First, the log line that reports whether monsters target the face prefab casts `piece` to `StaticTarget` twice to read `m_randomTarget` and `m_primaryTarget`. Second, the carrot tip detection keeps the leafy `MeshRenderer` in `cropspart` and its box in `cropsat`. Third, the unit setup uses `adh` both for the largest box dimension on the eye path and for the size along `l.Axis` on the nose path. None of these names says what the value is, and the same name covers two different measures.

The renames are simple. The renderer becomes `leaves`, and its box, from `SnowmanFaces.BoxOf`, becomes `leavesBox`. That fits the comment above the block, which speaks of the tip being the end away from the leaves. The `adh` divisor becomes `extent` in both branches. Each branch declares it in its own scope, so one name cannot clash. It still clamps to a floor of 0.0001f, so a flat or empty box still cannot cause a divide by zero. The `Math.Abs(...) > 0.0001f` test, the choice of -1f or 1f for `l.Tip`, the `FromToRotation` toward `Vector3.forward`, and the scale and position maths all stay the same. Only the identifiers change.

The cast is the only change that needs a real check. `piece` is probably a `Piece`, and `Piece` probably derives from `StaticTarget`. If so, reading the two fields directly gives the same values. Before dropping the cast I need to confirm two things: the declared type of `piece`, and that no class between it and `StaticTarget` redeclares `m_randomTarget` or `m_primaryTarget`. If a field were hidden that way, the cast would pick a different field, and removing it would change the logged text. If the declared type were not related to `StaticTarget`, the code would not compile, and the build would catch that at once.

I am not switching to a different way of reading target status, such as looking up a component. That would change behaviour, and the goal here is only clarity. The other files in this cleanup follow the same approach. They rename unclear locals and replace repeated literals with shared values, so this file matches them. Nothing outside this file refers to these locals, so no callers need updating.

A test should confirm that nothing observable moves. For the carrot prefab, the computed `l.Tip` and the text appended to `l.From` should be the same as before. That includes the fallback when no leafy renderer is found or its centre lines up with the box centre. For both an eye model and a nose model, the unit's `localScale`, `localPosition` and `localRotation` should be identical. The "Snowmen: face and arms prefab" log line should still print the same targeting phrase.